Messages sent to game entities through RecibeMensaje are identified inconsistently across the codebase. Explosion impacts in the world code use MsgId.IMPACTO, cable impacts use TMessage.ID.MSG_RECIBIO_IMPACTO, the pedestrian motor uses two more impact identifiers of its own, and ladder and sector-door messages each have their own naming too. A single event therefore has several spellings, and it is unclear whether receivers recognise all of them. Every sender should identify each message with one shared, canonical set of message identifiers, so that an impact always arrives as the same message whatever its source.

In the world code, each of the four explosion-notification paths builds a message carrying the impact, the source bicho and the origin position. It then calls RecibeMensaje with MsgId.IMPACTO and records the bicho in BichosAvisados. Other senders of the same logical event use different identifiers: TMessage.ID.MSG_RECIBIO_IMPACTO in the cable code, and MENSAJEBICHO.MSG_IMPACTO and MSG_ID.MSG_ID_IMPACTO in the pedestrian motor. Probably these ad-hoc enums do not all agree with the values the receiving side switches on. If so, some impacts would never be handled, or would be handled only by chance.

The fix I want is to route every call site through the single TMensaje enumeration, cast to int since RecibeMensaje takes an integer id. Here the impact becomes MSG_ERES_IMPACTADO. In the same pass the ladder messages become MSG_REPOSICIONAESCALA, MSG_REPOSICIONAESCALA_EN_VENTANA, MSG_DESENROLLATE and MSG_ENROLLATE, and the sector door message becomes MSG_ABRE_PUERTASECTOR. I could instead alias each stray enum to TMensaje values, but that keeps several names for one event, which is the problem I am trying to remove. The message payloads, the BichosAvisados bookkeeping and the GetMotor checks that follow all stay as they are.

Other senders and the receivers' RecibeMensaje switches still need a look. Any handler still keyed on an old identifier will stop reacting, so I should check that receivers match on the TMensaje values. Once nothing references the old enums, they can probably go. A test should cause an explosion near a bicho and confirm the bicho gets MSG_ERES_IMPACTADO exactly once, with BichosAvisados stopping a repeat. It should do the same for a cable impact and a pedestrian-motor impact, and check that ladder unroll and roll-up still work end to end.